TableSDotac has two problems. A nested SetSource call has no effect, because the table keeps writing to the first pushed source. And after an UPDATE that changes the key columns, a second update on the same object no longer finds its row. Nested source overrides should take effect until they are reset, and repeated saves should keep targeting the correct row.

The SourceName getter returns tempSourceName[0] whenever the stack is non-empty. So the innermost SetSource never wins, and code that pushes a temporary source inside another override still hits the outer table. Stack behaviour means reading the last element, tempSourceName[tempSourceName.Count - 1], so each push takes effect and ResetSource probably restores the previous one by popping. The comment has to be updated to say this. An empty stack still falls back to origSourceName.

The update path builds its WHERE clause from identityRok and identitySyDotac. After Execute, those identity fields are never refreshed. If Rok or SyDotac was dirty, the next update would look for the old key and touch nothing. Once Execute returns, I copy the new values into the identities, guarded by isDirty_Rok and isDirty_SySlownik. I do not assign them unconditionally, so non-key edits leave them alone. Whether the dirty flags are cleared afterwards still needs a look. Tests should cover nested SetSource targeting the inner table, and two consecutive key-changing updates both affecting the row.